The IDE workspace round-trip test fails under the test host. It writes a workspace file, then reloads it into a new MdiMainWindow. The reload cannot open the file it was just given. The test should load the saved layout and confirm that the window size and dock areas are restored.

The test saves a workspace and then loads it into a fresh window with XmlDocument.Load(workspace), passing the file path. Loading by path sends the request through a URL resolver. Under the test host that resolver fails to open the file, so the test breaks before SetMemento runs. The file itself is not at fault. I could swap in another XmlResolver or rewrite the path as a file URI, but opening the file with File.OpenRead and passing the stream to Load avoids resolution entirely. The stream goes in a using block so the file handle is released. I also add a short comment explaining why the test reads through a stream.

I also add a Command alias next to the existing Menu alias so that Command points to Jalnora.Packages.Definition.Command. Other projects probably have a type with the same short name. With the reload working, the existing assertions still check that the size comes back as 900 by 640 and that there are 4 dock areas.